The mail-sending code in the filing approval pages sets the SMTP server to an empty string, so these notification emails have no mail host to go through. The mail server should come from the application's configuration, so it can be set per deployment without rebuilding.

Both mail routines in this approveFilings class build a System.Web.Mail.MailMessage and assign SmtpMail.SmtpServer an empty string before sending. Because SmtpServer is a static setting, every send here goes out with a blank host, and the notifications probably never leave the server. Some other pages hard-code a real host name instead, so the value is inconsistent across the application. I'll read it from AppSettings["SMTPSERVER"] through ConfigurationSettings, the same way the other mail senders are being changed. That gives one place to set it per environment.

If the key is missing, AppSettings returns null. That likely acts like the old blank value, but I still need to check how SmtpMail treats a null host. It also means the SMTPSERVER key has to be added to the config file. The From addresses stay as they are. A test should pin down that the configured server value is what SmtpMail.SmtpServer holds at send time.